When a player leaves a round early, the best score for several modes is saved under a different name from the one the rest of the game uses. The affected modes are target (2), barricade (5), poles (6), card board (7) and wall (8). As a result, the record reached by quitting mid-round probably never shows up where those modes' highscores are read, or it gets out of step with the record kept at the end of a round. The early-exit path should update the same highscore each mode uses everywhere else.

When a round is abandoned, IngameGoOut checks OGameMode and compares Score with the stored highscore for that mode, saving it if it is higher. For modes 5 to 8 it also requires a non-zero score. The problem is the key names. Target mode reads and writes "HighscoreTarget", and modes 5 to 8 use older names: "HighscoreTrashCanChallange", "HighscoreSignChallange", "HighscoreBarelChallange" and "HighscoreWheels". These probably date from an earlier set of challenges. The end-of-round code for target mode is moving to "HighscoreTargetMode", and the other modes' records are meant to live under "HighscoreBarricade", "HighscorePolesChallenge", "HighscoreCardBordChallenge" and "HighscoreWallChallenge". The early-exit path has to follow those names, or the two paths keep separate records.

I am only changing the strings and leaving the comparisons alone. The mode 2 branch still has no Score != 0 guard, unlike modes 5 to 8, and I am not changing that here. I could add a shared table of key names, but I am not doing it in this change. The spelling of "CardBordChallenge" is odd, but it must match every other reader and writer exactly, so I need to check that each place reading these five keys uses the same spelling. That includes the end-of-round code and any menu or scoreboard. I also still need to look at whether anything else writes the old names.

Scores already saved under the old keys will no longer be read, so existing records for these modes appear to reset. I am accepting that and not copying values across. A test should set GameMode to each of 2, 5, 6, 7 and 8, trigger the early exit with a score above the stored one, and check that the new key holds that score. For modes 5 to 8 it should also check that a zero score leaves the key alone.